Many race-scene tests in the start and race test classes begin with the same three-step setup: load the Renvevik testing scene, run 400 frames to get past the start, then fetch the player's car. Each class keeps its own private shortcut for finding the car. This duplication makes the tests noisy. If the scene name, the warm-up length or the car's object name ever changes, every copy has to be edited by hand. The wanted outcome is one shared way to reach a ready-to-drive race with the player's car in hand, used by every such test.

Right now each of these tests calls Play.Load("RenvevikTestingScene"), then Play.Run("400"), then reads a static Player property. That property wraps Play.Get<CarScript>("VehicleHandler"). The start tests do this in SpeedDrivesTheHudCamerasAndEffects, KitsChargeShowAndBoostInSlowTime, KitRulesKeepFourAtMostAndOneBoostAtATime and SideDashesSpendAChunkAndLastAFewFrames. The race tests repeat the pattern in at least three places. The setup has a single meaning, "get me into a running race", so it belongs in the Play helper next to Load, Run and Get. I am not asking each class to keep its own copy.

I will give Play one method that does the load, runs the 400 warm-up frames and returns the car. Each test's three lines collapse into a single assignment. The start class's Player property then has no remaining callers here, so it goes. The race class probably has a similar property, and I still need to check whether anything else in that class uses it before I delete it. Text and Sounds stay as they are, because they serve other tests. The helper should keep the exact order and frame count, so the tests behave the same. Assertions made right after setup, such as currentEXOKIT being 0 or 4 after an extra 600 frames, depend on that 400-frame start. Tests that load other scenes or use other warm-ups should keep their explicit calls.

While editing the scene builder, I also replace the long list of per-field Particles assignments in Scenes. Instead, a reflection loop fills every public ParticleSystem field on CarScript, using the field's name. This only holds if each such field's name matches the particle object name that was used before, and it assumes no stray ParticleSystem field should stay empty. I need to check that against the CarScript fields. The existing tests then pin down the behaviour: the HUD, kit, dash, spark and impact tests should all pass unchanged.